The column footer code does not line up with the current Spread API. It checks note style and text-tip policy against values that are probably not the API's "off" values (NoteStyle.Hidden and TextTipPolicy.Off). It also invalidates chart data indicator ranges through an unclearly named conversion method. The footer should build against the real API, draw no note indicator when notes are hidden, and show no text tips when tips are off.

Right now the footer draws a note indicator when CellNoteIndicatorVisible is set, the note text is non-empty, and the cell's NoteStyle is not NoteStyle.None. Text tips are shown when none is already showing and TextTipPolicy is not TextTipPolicy.None. As far as I can tell, the enums name their "nothing" values NoteStyle.Hidden and TextTipPolicy.Off, so I should compare against those. I could add None aliases to the enums instead, but that would widen the public enum surface to suit one caller. Aligning the caller is the smaller and more honest fix.

When the chart data indicator changes, the code invalidates each old range and then each new range. It converts every SheetCellRange with m_a(), a name whose meaning is unclear. I'll switch both loops to ToRangeReference(), which should give InvalidateRangeCore the same range reference. Related files are getting similar renames, so I'll still check that these member names actually exist.

Tests should pin down three things. A footer note with NoteStyle.Hidden draws no indicator. TextTipPolicy.Off produces no tip. Changing the indicator type or series repaints both the previous and the new data ranges.